The page-fetching helpers in the WCF service have three problems. GetWebClient leaks the WebClient and its stream if reading fails. GetHtmlCode advertises deflate, which it cannot unpack. A failed request is swallowed, so the code then fails on a null response instead of reporting the real error. Fetches should release resources, decode correctly and surface the true failure.

GetWebClient creates a WebClient and opens a stream, but closes the stream only on the success path and never disposes the client. If OpenRead throws, the client is left undisposed, and if ReadToEnd throws, both are left open. Wrapping the client and the stream in using blocks gets them released either way. I'm keeping the explicit Close call because it is harmless. The StreamReader stays outside a using, which is probably acceptable since disposing the stream covers it.

In GetHtmlCode, the request adds Accept-Encoding by hand and does not set AutomaticDecompression. The only branch that unpacks the body checks for a ContentEncoding of "gzip". A server that picks deflate would hand back compressed bytes that pass through as garbage, so I'm narrowing the header to gzip alone rather than writing a deflate path.

The empty catch around GetResponse leaves response null, and the next line then throws a NullReferenceException that hides the real WebException. A bare rethrow keeps the original exception and stack. A test should check that an unreachable URL raises the WebException rather than a null reference, and that a gzip response decodes to readable text.